After a crash, the game-over screen keeps repeating its work on every frame, so the Heyzap interstitial is requested again and again instead of once. Each game over should show the ad once and fill in the final score, coins and panels once.

In CollisionCameraScript.Update, once the camera's z equals the target's z, the block sets Time.timeScale to 0, writes GOSText and GOCText, swaps InGamePanel for GameOverPanel, and calls HZInterstitialAd.show("default"). The comment already notes that Update still runs at timeScale 0. But Update still runs at timeScale 0, and the camera is now exactly on the target, so the equality stays true. The whole block therefore runs again on every later frame, and the interstitial request is the part that causes real harm.

The smallest fix is to set enabled = false at the end of that block, so this component's Update stops after the first pass. I also reword the comment to match. A bool guard would work too, but it adds state for something Unity already provides. Deactivating the GameObject is wrong because it would take the camera down with it. If the game ever restarts without reloading the scene, something must turn the script back on, and that path probably needs a look. A test should count the "interstitial shown (default)" log lines after waiting past the crash. The count should match the number of game overs in that run, not grow with the number of frames.